The application's dependency-injection container has no registration for the tool definition reviser or for the notification manager. Anything that asks the container for `IToolDefinitionReviser` or `INotificationManager` fails to resolve. Both services need to be resolvable so that the components that depend on them can be built.

The container setup is an Autofac `ContainerBuilder`. Today it registers the localizer as a single instance, a generic `LoggerFactory<>` and `FeatureAccessControl`, then builds. There is no mapping for `IToolDefinitionReviser` or `INotificationManager`. Any consumer that takes one of these in its constructor therefore cannot be resolved. The reviser lives in `Nortabex.ProgramGeneration.Tools`, so this file needs a using for that namespace. I still need to check where `NotificationManager` is defined and whether its namespace is already imported here.

I am registering both with the default per-dependency lifetime, like `FeatureAccessControl`, rather than `SingleInstance` like the localizer. I don't know that either one holds shared state that has to be kept across resolutions. If the notification manager turns out to need a single shared instance for subscribers, that lifetime choice needs a second look.

Resolving the concrete types also depends on their own constructor dependencies being registered, so those need checking. A test should build the container and resolve both interfaces successfully, and it should get back the expected concrete types.